The accessors on resource entries have misleading names. `GetModule` actually returns the resource type id. `GetResourceId` returns the current language id. `GetLanguageId` returns the original, pre-rename language id. The names invite bugs, for example passing the wrong language when a resource is rebuilt from its bytes. They should read as what they return, and every caller, including the binary document view, should use the clearer names.

In `ResourceEntry5`, `GetModule` returns the `module` field, but every use treats it as the resource type. It is passed as the type argument to `ResourceFactory.CreateResourceFromData`, fed to `TryGetResourceType`, and given to `ResourceNames.GetTypeName`. `GetResourceId` returns `state.LanguageId`, the current language. `GetLanguageId` returns `originalLanguageId`. With names like these it is easy to pick the wrong one. In the view, `LoadResource` must build from the original name and original language, while `LoadAs` must use the current, possibly renamed name and language. Today that distinction depends on remembering that "ResourceId" means current language. I'm renaming the three to `GetTypeId`, `GetLanguage` and `GetOriginalLanguageId`. That pairs naturally with `GetName` for the original and `GetResourceName` for the current.

Adding aliases and keeping the old names would leave the ambiguity in place, so I'm renaming outright and updating every caller. That means the view, `MessageTableEditor`, `ResourceExporter`, the entry's own `IsRenamed`, rename check, revert path, cache and `ToString`, plus whatever else the compiler flags. The loader in `ResourceDocument` gets matching accessor names on its record type too. Behaviour must not change: original versus current stays exactly as it is, and `LoadAs` still lets `SearchException` propagate. A test should rename an entry's language. It should then check that `LoadResource` builds with the original language, that `LoadAs` builds with the new one, and that `IsRenamed` reports true.